The packing routine in the Looker pre-installation tool is hard to read. Its parameter is a single letter, `o`. Two locals, `outPath` and `outputPath`, sit side by side with near-identical names but mean different things: one is the temp working root that gets zipped and deleted, the other is the "insights" folder inside it. A couple of comments are terse or misleading ("config wind auth", and a note tying Encoding.Default to .NET 6 only). I want the names and comments tidied so the next person can follow the flow. Behaviour must not change.

ExecutePacking takes a PackerOptions named `o` and reads only `o.Verbose` from it to build the CommandLineLogger. It then makes a timestamped temp directory, "Insights_Looker_" plus the date string, and stores it in `outPath`. Under that it builds `outputPath` as the "insights" subfolder, which is where all the exporters write. Later the zip step calls `zip.AddDirectory(outPath)`, so "insights" becomes the top-level folder in the archive. After a successful zip, `Directory.Delete(outPath, true)` removes the whole temp tree. The existing comment already explains this, but the two names are one syllable apart, and it is easy to pass the wrong one to AddDirectory or Delete.

The fix I want is a pure rename. I'll call the root `workPath`, since it is scratch space that gets packed and thrown away, and leave `outputPath` alone, because that is the name the exporter calls use throughout the method. Renaming `outputPath` would touch many more lines for little gain. The comment about the zip being built from the root needs to name `workPath` too. Otherwise it describes a variable that no longer exists. The parameter becomes `options`, and its one use moves with it.

While I'm here I'll fix the comments. "config wind auth" becomes a readable description of the Windows authentication step. The Encoding.Default note currently says the default is UTF-8 "on .NET 6". That is true but narrower than it should be, since the default is UTF-8 on .NET Core and later. I'll reword it without changing the call. I'll also drop the pointless interpolation around `WinAuthValidationSuccessMsg`. Passing the resource string directly prints the same text, assuming the resource is never null. If it were null, the interpolated string would print an empty line instead, so that is worth a quick look at how PrintAndLog handles null. Nothing else in the method should change: the same paths, the same zip contents, the same cleanup only on success.

Because the names are local, no other file should need to change. I still need to confirm there is no second reference to `outPath` that I miss, for example inside a lambda or the catch block. If there were, the compiler would flag it, so a build is the real check. The summary comment above the method says Main ignores the return value. That stays accurate and is not mine to change here.

For tests, the behaviour worth pinning down is what the rename could break. The produced zip should have "insights" as its top-level folder, containing LOOKER_ENV and looker-initialization.sh. After a successful run, the "Insights_Looker_<timestamp>" temp directory should be gone. After a failure, the method should still return 1 through the catch path. Since the flow is interactive, such a test probably needs input scripted through whatever Utils.GetBooleanInput reads from. Short of that, a careful build and one manual run that checks the archive layout would give me reasonable confidence.